The test host for the web application can only make plain GET and form POST requests. Each request forgets any cookies, it cannot upload files, and it cannot tell where a redirect ended. So the tests cannot cover signing in and then acting as that user. They cannot cover registering with a profile picture or changing a picture, and they cannot check that an admin login lands on the admin home. Checking the database also means writing raw SQLite connection code in each test. The tests need to drive the site the way a browser would, so that these jobs are covered end to end.

Right now the host's Get and Post each create a fresh WebClient with UTF-8 encoding and no proxy. Post sets the form-urlencoded content type and calls UploadString. Nothing is kept between calls, so a session cookie set by a login request is gone by the next request. WebClient also follows redirects silently and does not expose the final address. A test posting to a login action can only look at the page body, not at where it was sent. There is also no way to send multipart data, and the picture fields on sign-up and on the Doctor, Hospital and Staff save actions need it.

I'll replace WebClient with a single Send method built on HttpWebRequest, which can carry one CookieContainer kept as a field on the host. Every request from the same host then shares the session, as a browser tab would. Send reports the final path through an out parameter taken from ResponseUri.AbsolutePath. Get and Post become thin wrappers over it, so existing callers keep working. Post gains an optional file argument in the form "inputName:fileName". When a file is given, I build a multipart body by hand: each urlencoded pair of the form becomes its own part, with the value unescaped, followed by one image/png part whose content is the text "picture of" plus the file name. That fixed content lets a test fetch the stored image back and compare it exactly. When only a form is given, the request stays plain urlencoded. A null form with a file is treated as empty, and empty pairs are skipped. The pair splitting assumes each pair has an '=' and that names need no escaping, which is enough for the test inputs.

I'll also add a static Scalar helper that opens the application's database and runs a query with positional parameters. Tests then stop repeating connection code. The existing message test moves to it and drops its Mono.Data.Sqlite using. It should also check that the new message shows up on the admin message page.

The new job tests should cover several flows. A username check should flip from false to true after sign-up with a picture, and the uploaded picture should be served back. Login should fail on a wrong password and on an unknown user, and succeed on the right ones. After login, the picture saves should update UPicture and the image folders, which only works if cookies are kept. An admin login should land on /AdminHome, and a bad admin password should show its error. Each test uses a unique suffix so that runs against the shared database do not collide.